The sow weaning nature of a breeding event is being renamed so it sits alongside related weaning natures under a consistent naming scheme. The sow career period results still refer to the old name. They must use the new one so the project builds and weaning events are still recognised.

In the sow career period results, two switches on BreedingEventKind decide what to do with a Weaning event by checking whether the nature is BreedingEventNature.SowWeaning or NursingRobotWeaning. The first switch creates a SowCareerResultBreedingWeaning. The second fills that object's WeanedByNumber and WeanedOfNumber from the data reader. The enum member is being renamed to WeaningSow. Once that happens, both references fail to compile.

The fix is a plain rename in both places, with the same two-value condition and no change in behaviour. I leave NursingRobotWeaning and the other branches alone. The two sites must stay in step, because an event built as a weaning item in the first switch is cast to SowCareerResultBreedingWeaning in the second. Other uses of the old name across the project probably need the same rename, so a project-wide search is worth doing. A test should check that an event with the WeaningSow nature still produces a weaning result with its weaned-by and weaned-of counts filled in.